When the explorer UI utilities run on a platform whose path separator is not a backslash, such as Mono on Linux, icon lookup breaks. Resolving an icon's path from the assembly location throws. Icons should resolve to the resources folder next to the assembly on any platform.

Right now GetImagePath takes the assembly's Location and cuts it at the last backslash to get the directory. It then appends DirectorySeparatorChar, "resources" and the icon name. The doc comment even warns that a location with no backslash makes Substring throw. On a system that uses forward slashes, LastIndexOf('\\') returns -1, and Substring(0, -1) throws. So the backslash is the only platform-specific piece in the routine. The rest of the path is already built with DirectorySeparatorChar.

The smallest fix is to split on DirectorySeparatorChar as well. That keeps the split and the join consistent, and the stale warning comes out of the doc comment. Path.GetDirectoryName would also work. I'll keep the existing Substring shape so this change stays narrow. The Windows result should come out the same, C:\app\resources\a.png for the documented example.

A test should save a PNG under resources beside the assembly that holds ExplorerImageCollection. It should check that GetImagePath returns exactly that path and that GetImage loads the image with its size intact. It should also check that a missing icon gives null from GetImage.